The service wrapper's control methods (changing the start mode, interrogating, starting, stopping, pausing and resuming) all read the flag that InvokeMethod reports through its out parameter into a local called preResult. The name says nothing about what the flag means, and sibling wrapper classes name the same flag differently; one calls it hasThrown even though a true value is treated as the good path. I want the flag named for what it means, the same way everywhere, so readers don't misread failure handling. Behaviour must not change.

Each control method in Win32_Service follows the same steps. It declares a bool initialised to false and calls InvokeMethod with the WMI method name and its arguments, which for most of them is null and for ChangeStartMode is the start-mode string. It then calls Refresh whatever the outcome and returns ChangeServiceStatus.UnknownFailure when the flag is false or the returned object is null. So the code already treats the flag as "the invocation succeeded". Calling it preResult hides that, and a reader has to work out the meaning from the condition.

The real trouble is that the meaning is spread over names that don't agree. The DHCP lease methods in the network adapter wrapper keep the same flag in hasThrown and branch into Refresh and the success mapping when it is true. That reads as the opposite of what the code does. The security descriptor wrapper also uses preResult. I want one name, success, in every caller, so the meaning is obvious where it is used and the same across classes.

I am renaming, not restructuring. The repeated invoke, refresh and check sequence could become a shared helper, but that would change control flow in six methods for a naming fix. It would also mix behaviour risk into a change that should carry none. For the same reason I keep every condition exactly as it is: !success || result == null stays the failure test, and Refresh still runs before it. In the DHCP methods, hasThrown == true becomes plain success, which has the same truth value. While I'm in the constructor I'll drop the doubled parentheses in base((mo)); that is cosmetic only. In the security descriptor wrapper, the null local used only to seed the parameter array can go, and null goes into the array directly. The out-parameter entry still starts null, as its comment requires.

The edge case to watch is inverting a condition by accident during the rename, especially where the old name implied failure. Every check has to keep its current polarity. Nothing else should depend on these local names, since they are method-local. It's probably worth a search for other callers of InvokeMethod that still use preResult or hasThrown, so the naming ends up uniform.

Tests should pin down that behaviour is unchanged. For each service control method, a failed invocation and a null return must both still give UnknownFailure, and Refresh must still happen in both cases. The state guards are unchanged too: a Paused service is resumed, and any other state gives UnknownFailure. The DHCP methods should still refresh and map the return code only when the call reports success.